When a Revit import fails, for example because the service refuses phase one's read of the session's model, the pane never hears of it. The failure should show up in the pane as a native import issue for that session and its document, so users can see that the import did not happen.

Right now App builds the RevitImportTrigger from the service client and document accessors, a RevitImportPreBinder, the log and the coordinator. Nothing links a failed import back to the pane. The pane already sets App.ReportNativeImportIssue, a hook that takes a document, a session id, a message and a flag, so that is the path to reuse rather than a new one. I'll give the trigger a callback that takes a session id and a message. In App I turn that into a call to ReportNativeImportIssue over CurrentDocument, with the flag set to false. The trigger's constructor and its failure path need to change to accept the callback and invoke it. I'll check that part in the trigger itself.

There are two edge cases. CurrentDocument may be null by the time the failure arrives, and the pane may not have set the hook at all. In either case I skip the report without throwing. The test should set the hook and call SetSession with a token the service never issued. Then it raises the trigger, runs the pending external events, and asserts that exactly one report comes back, prefixed with the session id. It clears the hook before that assertion.